The status, progress and selection handlers in the firmware upload UI control use misleading variable names. In the status and progress handlers, the key taken from the event dictionaries is called a logical device id, and the value looked up from it is called a MAC address. In the list-view selection handler, the item tag is called a MAC address even though it is collected as a selected logical device. Anyone reading this code gets the wrong idea of which id is which. I want the names to match what the values actually are, with no change in behaviour.

In both the status and progress handlers, the loop walks the keys of `e.Status` or `e.Progress`. It uses each key to look up `m_logicalDeviceIds`, then uses that result as the key into `m_physicalDevices` to find a `HostStatus`. It then calls `SetComponentStatus` or `SetComponentProgress` with the original key. Today the loop variable is named `logicalDeviceId` and the looked-up value is named `macAddr`. That reading does not fit the data flow. A dictionary named `m_logicalDeviceIds` most plausibly maps something to a logical id, so its input is probably the physical device id and its output the logical id. The selection handler has the same problem: it casts each selected item's `Tag` to `macAddr` and adds it to `m_selectedLogicalDevices`, so the value is really being treated as a logical device id.

I am fixing only the names, not the logic. I will rename the event key to `physicalDeviceId` and the intermediate to `logicalDeviceId`. In the selection handler, I will rename the tag value to `logicalDeviceId`. Every use keeps its position, so the behaviour stays identical. The lookup chain is the same, and the `HostStatus` setters still receive the event's own key. The duplicate check before adding to the selection list is unchanged. The comment saying both lookups must succeed still holds.

I considered also renaming `m_physicalDevices` or the dictionaries themselves, since a physical-device map keyed by a logical id reads oddly. Those fields are probably used elsewhere in the class, though, and renaming them would widen the change. I would also need to confirm what those keys really are across the project first. Keeping the change to local variables avoids any risk of touching behaviour. I still need to check that no other local in these methods already uses the name `logicalDeviceId`. Otherwise the new declaration would clash.

There are no new edge cases. Ids missing from either dictionary are still silently skipped, and duplicate selections are still ignored. A test should pin down the existing behaviour. A status or progress event for a known physical id should reach the correct `HostStatus` with the same id and component values. An unknown id should produce no update. Selecting list items should fill `m_selectedLogicalDevices` with their tag values, without duplicates.